When an OpenAI-compatible endpoint answers with an error status, the service hands back an ordinary reply whose text is just "API Error", so callers show it as if the model had said it. The status code and the endpoint's own message are lost, so a wrong URL or key is hard to diagnose. Separately, calling Configure again on a service that has already made requests fails instead of switching endpoints. Error statuses should surface as failures that carry the status and the endpoint's reply, and re-configuring a used service should make later requests go to the new endpoint.

Right now Configure writes the endpoint straight into `_httpClient.BaseAddress`, either the given base URL or the public OpenAI one with its trailing slash, and the requests use relative paths: "models" for the availability check and "chat/completions" for both the tool-calling chat and the plain text call. On a non-success status the chat method returns a `ChatMessage` with role "assistant" and content "API Error", and the text method returns the string "API Error". A malformed success body already throws, when `GetProperty("choices")` or `GetProperty("message")` fails.

Both problems follow from that. An HttpClient refuses a new BaseAddress once it has sent a request, so a second Configure on the same service fails. The provider's `SetCloudMode` works around this by building a fresh service with its own client on every switch, and its doc comment names the base-address limit as the reason. That fixes only the provider, not the service itself. The error path swallows the status and the body, and because the result has the same type and role as a real reply, no caller can tell the two apart.

I will stop touching BaseAddress and keep the endpoint in a private `Uri` field. It starts at the public OpenAI address and Configure overwrites it. Each request builds an absolute URI with `new Uri(_baseAddress, "models")` or `"chat/completions"`. That resolves relative paths the same way BaseAddress did, so the trailing-slash rule still holds. A base without the slash loses its last segment, just as before. A fresh HttpClient per Configure would also work, but the client is injected and probably shared, so replacing it inside the service would be the wrong fix.

For errors, I will throw `HttpRequestException` with a message of "API Error", the numeric status, and the response body, and pass the status code to the exception so callers can check it in code. The availability check keeps its catch-all and still returns false. The provider's doc comment should drop the base-address reason, since that limit no longer applies. Callers of the chat and text methods probably need a look, because code that showed the "API Error" text now gets an exception and must report it as a failure.

Tests should point a configured provider at an address that answers 404. Both the text call and the tool chat call should throw `HttpRequestException`, and the message should contain "404". A second test should take one service instance, configure it, make a request that succeeds, then configure it against another endpoint. The next request should reach the new endpoint rather than throw or go to the old one.